The string-lookup helper on PDF dictionaries is being renamed across the library, so this class's file-name and description getters still call the old name and will stop compiling. They should use the renamed helper and return exactly the same values as today.

Today the file-name getter calls FreeDirectory for "/UF" with a null default. Only when that comes back null does it call FreeDirectory for "/F" with an empty-string default. The description getter reads "/Desc" the same way, with "" as its default. The helper is taking a new name, UncheckConfig, and other callers are moving to it, such as the embedded-stream /Subtype and date readers and the writer's /Type check. These call sites have to follow with the same keys and defaults. I could keep a forwarding method under the old name, but that leaves two names for one lookup, so I'm updating the calls directly.

The edge case to keep is the null sentinel. If "/UF" is present but holds an empty string, the getter returns "" and does not fall back to "/F". Only an absent key triggers the fallback. A test should check four cases: only /F present, both keys present (/UF wins), neither present (returns ""), and a missing /Desc (Description returns ""). I'll also check that nothing else in the project still calls the old name.